The Excel function classes in Docs.Excel use unclear local names such as a, b, c, c1, d1 and param1. In this function's Calculate, the encoder buffer and the counts it reports are hard to follow. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

Calculate turns the first value into a string and then into a char array. It passes only the first char to an Encoder built from Encoding.Default, writing into a one-byte array, and returns that byte as a double. The comment already notes that the rest of the text is ignored and that an empty string throws. The trouble is the names: b is the output buffer, and a, c and c1 are the out parameters of Encoder.Convert, which are chars used, bytes used and completed. I'll name them bytes, charsUsed, bytesUsed and completed to match those parameter roles.

This is a pure rename. The call arguments, the encoding choice and the return value stay as they are, and I'll leave the documented quirks in place. The same cleanup is happening in the sibling functions, such as ROUND-based currency formatting, EVEN, CHAR, REPT, concatenation, RIGHT and REPLACE, so the names become consistent across them. Existing tests should pass without edits: a single character maps to its code, longer text uses only its first character, and empty input still throws.